The eight-ball CPU sometimes places the cue ball where a player could not. When it places a ball in hand near the short rails, the narrower side limit is chosen from where the dummy cue ball currently sits, not from where the new spot will be. Separately, the all-balls-stopped check can finish too early after a ball briefly moves again. Both should behave as they do for a human player.

In the placement search, `pos` starts at `LifeObj[1]`'s position. `OutSide_X_Plus` drops to 271 when `WhiteBallDummy.transform.position.z` is at or beyond ±610. Only after that are `pos.x` and `pos.z` picked at random within `SetBallRange` and clamped. So the x limit follows the dummy's old z, not the candidate's z. A candidate near the end rail can get the wider x range, and one in mid-table can get the narrow one. The fix is to draw and clamp `pos.z` first and test `pos.z` against ±610, then clamp x with the limit that results. I am not switching the check to `LifeObj[1]`'s z. The random offset can move the candidate across the 610 line, so only the candidate's own z decides the rail limit correctly. The else branch that handles the middle of the table keeps its current behaviour.

In the stop check, a ball whose `StopFlag` is false sets `AllBallStop` false and breaks out of the loop. `TimeCounter` keeps its value, though, so time counted before the ball moved again still counts toward the interval. I reset `TimeCounter` to 0 on that break. The nine-ball GameMaster has both of the same problems and gets the same fixes. Tests should check that a placed ball near an end rail stays within the narrower x bound, and that a ball moving during the wait restarts the count.